The stock sync from the ERP reads from the storage view, which can return several rows for the same product in the same warehouse. Today each of those rows becomes its own stock record, so the shop gets duplicate or partial quantities for one SKU and warehouse. Each product/warehouse pair should be pushed once, with its total quantity, both in the sync query and in the listing query.

Both queries pull gs.prod_Number1 as Qty straight from a_vw_StorProdStorage and then left-join product, StorHouse and the Raldalin relation tables on gs.Prod_ID and gs.stor_ID. The view apparently holds more than one row per stor_ID/Prod_ID pair, probably split by batch or location. Each row then joins to the same EcShopSkuID and EcShopStorageID, so the result has repeated keys with fragment quantities. Whichever row the sync applies last probably wins, and that gives the shop a wrong stock figure.

The narrowest fix is to replace the view in the FROM clause with a derived table that groups by stor_ID and Prod_ID and sums prod_Number1, and to keep the alias gs. The joins, the select list and the "1 as type" rows then work unchanged. I could instead add GROUP BY to the outer query, but that would mean grouping on every selected column from the joined tables and reworking the paging/TOP placeholder ({0}) and the outer string wrapping. I put the same change into the second query, around line 314, so that listing and sync agree. A null prod_Number1 is ignored by SUM, and a pair with only null values yields null, the same as the view gives today. A test should seed two view rows for one product/warehouse and check that a single row comes back with the summed quantity.